When the "Category of Request" filter is opened a second time from the work order search filter page, the picker shows no categories. The first visit loads them, but the return visit gets nothing. Reopening the filter should list the same categories every time so users can still change their choice.

The category loader only does work when `CategoryRequesters.IsEmpty | reload` is true. In that case it fetches the list and calls `result` with it. When the cache is already full and reload is false, nothing happens, and `result` is never invoked. So the second `SearchPage` is left with no selections. The right fix is to add an else branch that hands the cached `CategoryRequesters` back, built into a `BindList<SelectionModel>` the same way as the fetched path. It should mark the item matching `SelectedCategoryRequester` as selected. Forcing a refetch every time would instead throw the cache away. The buildings loader has a related flaw: when `reload` is true it appends fetched buildings without clearing first, which can duplicate entries. Clearing before `AddRange` on reload fixes that in the same pass.

The test should open the Category of Request filter twice from `WOSearchFilterPage`, going back between visits. Each time it should wait until the `SearchPage` selections read Electrical, HVAC, Plumbing in that order. The second pass pins down the cached path.